Buying "no ads" while a banner is on screen leaves the banner up, and the store test cannot catch this because no banner is ever shown before the purchase. The test also never checks that an outfit without a creator hides the creator credit left by another outfit.

The store test buys `no_ads` and then asserts `AdNetwork.bannerShown` is false. Nothing showed a banner first, so that assertion passes whatever the purchase does. The real behaviour is worse: `AdManager.HideBanner` returns early when `NoAds()` is true, so a banner already on screen at purchase time is never taken down. I'll make hiding unconditional and keep the no-ads check only on showing a banner or an interstitial. In the test, I'll call `AdManager.instance.ShowBanner()` and assert the banner is shown before the purchase, so the later false assertion proves the purchase hid it.

For the outfit modal, the test opens outfit 4, whose creator credit links to the Magossauro page. I'll then open outfit 2, which has no creator entry, and assert `modal.creatorText` is not active in the hierarchy. That check only means something if the test scene parents `creatorText` and `creatorIcon` under a `creatorFrame` the modal can switch off, so the scene setup needs that too.